The wire transfer amount screen calls the navigation service with a route-only navigate call and with a generic navigate call that takes a callback plus data. The service offers neither, so the screen cannot open its popup, fee page, from-account sheet or review. Those calls should work.

The navigation interface already opens a page by route through Go, which forwards to GoToAsync. It also has NavigateTo(page, parameters), which opens the disclosure address when a receipt parameter is present. What it lacks is the two shapes WireTransferDetailsViewModel uses: NavigateTo(route), and NavigateTo<TViewModel, TData>(callback, data) for the from sheet and the review. I'd rather add default interface members than rewrite those call sites, so the screen keeps its calls as written. The route form simply forwards to GoToAsync. The generic form hands the data to the existing NavigateToAsync<TViewModel>.

No screen hands an answer back, so the callback goes unused. I'll state that in the doc comment rather than imply otherwise. The route-only overload differs from NavigateTo(page, parameters) in arity, so the calls shouldn't be ambiguous. The view model also needs its own missing members, which are being added alongside.

A test should check that NavigateTo(route) reaches GoToAsync with the same route. It should also check that the generic call passes its data unchanged to NavigateToAsync for the named view model, for example the pipe-delimited review string.